The receive-thread method in this form, and in its sibling forms, is called OpenPcapPacket. It does not use pcap or open anything. It binds a UDP socket and loops receiving reply packets. The misleading name also shows up in the log entries. The method and its log tags should have a name that says it receives packets, the same in every form.

Right now MyOpenThread starts a background thread on OpenPcapPacket. That method receives on a UDP socket and, in its catch block, logs "收包失败" under the tag "OpenPcapPacket()". Anyone reading the code or grepping the log file for that tag would expect pcap capture, which is not what happens. The same pattern is copied into several other forms, including BatchConfig, and in those the warn and error log calls, and in BatchConfig a doc comment on RecvSocket, also name OpenPcapPacket. I'll rename the method to RecvPacket everywhere. The alternative is a larger rework that pulls the shared receive loop into one helper, but that is more than this needs.

All of these methods are private and are only passed to ThreadStart, so the rename is local to each form. I still need to update every ThreadStart reference, every log tag string, and the comment, so that nothing points to the old name. Behaviour stays the same. A check should confirm that each form still builds, still starts its receive thread, and that log entries now carry "RecvPacket()".